Every time the result window's continue action runs, it creates Java bridge objects for UnityPlayer and the current activity to call showInters, and never releases them. Repeated level completions accumulate unreleased JNI references. These handles should be freed as soon as the call returns.

Right now the continue handler dispatches tryShowAd and continueGameplay, hides ResultWindow, then builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and fetches currentActivity through GetStatic before calling "showInters". Both wrappers hold JNI references and implement IDisposable. Nothing disposes them, so they wait on the garbage collector's finalizer, and every time the player finishes a level there is one more pair waiting. The simplest fix is a using declaration on each local. Both are then disposed in reverse order when the method ends, and each one is released even if Call throws. A using block would work as well but adds nesting for no benefit.

The restart handler next to this one has the identical pattern, so it needs the same treatment. It is probably worth searching for any other place that builds these wrappers without disposing them. Using declarations need C# 8, and I believe the project's Unity version supports that. A test is hard to write off-device. On Android I'd check that repeated continues still show the interstitial and that the local reference count stays flat.